The asset returns chart still keys its legend colours by the concrete GAIB instrument class. Elsewhere, the instrument repository, data sources and the returns panel that feeds this renderer now hand out instruments through the Trading.Orders.IInstrument interface. Because of this, SetSeries no longer matches what its caller builds. The renderer's legend should accept the interface-typed instruments so the returns panel compiles and draws its coloured, faded legend as before.

Right now AssetReturnsRenderer holds two dictionaries, legendBrushes and fadedLegendBrushes, keyed by GAIB. The constructor creates the faded one empty. SetSeries stores the series and the legend it is given, clears the faded map, and then walks legendBrushes with a KeyValuePair<GAIB, Brush>. For each entry it makes a faded copy with alpha 80 by casting the brush to SolidBrush. The returns panel now builds its brushes in a Dictionary<Trading.Orders.IInstrument, Brush>, and the repository interfaces return IInstrument. That means the GAIB-typed signature of SetSeries is the mismatch. The fix is to retype both fields, the constructor allocation, the SetSeries parameter and the foreach element type to Trading.Orders.IInstrument. I will fully qualify the name because a bare IInstrument could be ambiguous inside the Charting namespace.

A cast at the call site is not an option, because a dictionary's key type cannot be converted that way. The fading logic and the SolidBrush requirement stay exactly as they are. One thing to watch: the dictionary now relies on the interface's equality. Lookups in Draw probably use instruments taken from InstrumentInfo, so I should confirm they are the same objects, or compare equal, as the keys the panel inserted. That includes the shared placeholder instrument. A test should call SetSeries with an IInstrument-keyed legend and check that each instrument gets its faded brush with alpha 80.